The splash/bitmap form freezes for two seconds when it loads: it does not repaint, respond, or process any messages until it closes itself. It should still close automatically after 2000 ms, but stay responsive and keep painting during that time.

Right now frmBMP_Load calls Thread.Sleep(2000) and then Close(). Load runs on the UI thread, so for those two seconds the message loop is stalled. The form probably never even paints its contents, since paint messages queue up behind the sleep, and the window looks hung. The fix is to schedule the close instead of blocking. A System.Windows.Forms.Timer fits best here because its Tick is raised on the UI thread through the message loop, so calling Close() from the handler needs no Invoke. A System.Threading.Timer or Task.Delay continuation would bring threading questions I don't need.

The timer is a local with nothing else referencing it. So in the Tick lambda I stop it, dispose it, then close, which makes it fire exactly once and leaves nothing behind. If the form is closed some other way before the timer fires, a later Close() on a disposed form deserves a check. The Startup_Deactivate handler may interact with this too and still needs a look. A test should confirm the form paints, stays open for about two seconds, then closes once.